The popup component's button event type only knows Selected and FocusChanged, plus a few alias names. It has no back event. Its custom area registers only as "CustomArea". The MyContents part and the account app use other event names and "Custom", so their code does not build against it. Add the back event, the extra names and the "Custom" element name.

Today the popup's button event enum has two real values, Selected and FocusChanged, with Clicked, Click and ButtonClicked mapped onto Selected. The constructor registers Title, Message, CustomArea and ButtonArea as elements. The consuming apps refer to names like BUTTON_CLICKED, PopupButtonClicked, FocusIn and FocusedChanged, and they look up the custom area as "Custom". Those names don't exist here. I also need a genuinely new Back member, because a back press is not a selection and should not be folded into one.

I'll add Back right after FocusChanged, before the aliases. That keeps Selected at 0 and FocusChanged at 1, and Back becomes a distinct value, not an alias. Every other new name aliases Selected or FocusChanged. That matches how the layout, align and list enums get their extra names. I'll register customArea a second time under "Custom" rather than renaming it, so lookups by "CustomArea" keep working. One check still needs a look: whether anything raises Back yet. If nothing does, it's only a name. A test should pin down that the aliases compare equal to their targets, that Back differs from both, and that both element names resolve to the same view.